Every day cell in Level0 has an empty relatedGame today, because the mini-game builder is a stub that always returns null. Opening a day therefore launches nothing. Each of the 15 days needs a real mini-game prefab with its clock, Skip button, countdown and end screens, so the days can actually be played.

Right now Level0 loops over days 1 to 15 and sets day.relatedGame from the static Games.Build(n, screenScore, screenApp), and that method returns null. I am turning Games into a real builder. Several pieces are the same for every game: the "Go" sprite and the four end-screen prefabs (finish, time up, win, lose), and each end screen points at the score screen. If the static signature stayed, those shared prefabs would have to be rebuilt for each of the 15 days or kept in static state. So I construct one Games instance from the score and app screens before the loop, and each day calls games.Build(n). This is also why the construction has to come before the loop.

Build registers each game as a prefab named from Names, for example MG_1_1_GAME, and sets gameID to the day number. A test should check three things: all 15 days get a non-null relatedGame, each one has the expected name and gameID, and every game references the same end-screen prefabs, not copies. The per-game fields are set by reflection through Set, and I still need to look at how Set behaves when a field is missing.